ReadFile throws when the file is missing, locked, or otherwise can't be opened, even though it is supposed to log read failures and return an empty string. Callers should get that fallback for every failure, including failing to open the file.

Right now ReadFile builds the FileStream first and only puts the try/catch around the StreamReader. If opening the file fails, for example because it doesn't exist or access is denied, the FileStream constructor throws outside the try. The exception goes up to the caller with nothing logged and no empty string returned. Only errors hit while reading are caught.

The fix is to turn the nesting inside out: the try wraps the whole using block, so opening and reading share one catch that logs through Log.Error and returns string.Empty. The using blocks still dispose the stream and the reader when a read fails. I'm keeping the broad Exception catch because that's the behaviour the method already promises. Callers that probably expected an exception on a missing file still need a look. A test should confirm that a nonexistent path returns string.Empty without throwing, and that an existing file still returns its full contents.